The WinUi preview control splits combined element ids like "p1DELIMITERs3" using a hard-coded "DELIMITER" string. It does this in two places. If the delimiter used to build these ids ever changes elsewhere, selection and the "cannot navigate" notification will break silently. The control should use the same shared definition of the delimiter as the rest of the preview code, so the two always agree.

Right now two handlers in this control parse the combined id with the literal "DELIMITER". The selection handler stores the id in _selectedElementId and splits it into the paragraph unit id and the segment id. The notification path extracts only the segment id for CannotNavigateToSegmentNotificationFormat. Both call IndexOf with InvariantCulture, and both take the delimiter length from the literal. The ids are built by whatever produces them for the web view, probably using a shared constant. Duplicating the text here means the producer and the parser can drift apart. I'll swap both literals for PreviewConstants.IdCombinationDelimiter from the WebView namespace and add that using. I'm reusing the existing constant rather than adding a private field in this class, because a private copy would still be a second definition.

The split behaviour stays the same. When the delimiter is missing, index is -1, and the existing comment already notes that Substring throws in that case. I'm leaving that alone. I still need to confirm that the constant's value really is "DELIMITER" and that the id builder uses it. A test should feed an id built from the constant through both paths. It should check that the selection path gives the expected paragraph unit and segment ids, and that the notification text contains the segment id.